The ticket list page asks the helpdesk actions endpoint for things it cannot serve. It cannot get a page of tickets for a filter, the rows that changed since the last refresh, a saved filter's settings, a subject's hover text, or client name suggestions. It also cannot export the ticked tickets, and the list menu's bulk unassign, remove subscriptions and remove SLA do nothing. The list should work end to end for both agents and ordinary users.

The action dispatcher in this partial class has two switches. The first handles read-only actions such as gettickethistory and getdateinfo. The second runs only when `post` is true and handles changes like unassign and deletetickets. Any action the ticket list script sends that neither switch knows falls through to `return false`, so the list has no backend. I'm writing the handlers in a new partial of the same class, which keeps them out of this already long file. The dispatcher only needs to route to them.

Fetching a saved filter, a description, or an export is a plain read, so those cases go in the first switch. Listing and searching, the last-updated rows, and client suggestions take the filter panel's settings as form fields, so they go behind the `post` check. The bulk unassign, subscription removal and SLA removal change data and belong there too. "alltickets" and "fullsearch" post the same settings and can share one case. The tab bookkeeping (refreshsessionfilter, checkfilteropen, delcustomticketfilter) goes in the other actions page. Tests should cover paging, sorting and search on imported tickets, a non-agent seeing only tickets he requested, and each list menu action.